The image property in the GeocodeIntlCommon plug-in brings in the System.Reflection namespace only to hold the assembly in a local variable once before reading the embedded PNG. I want that lookup simplified so the file carries no needless import. The behaviour must stay exactly the same.

Right now the property takes GetType().Assembly, stores it in a local Assembly named parserAssembly, and then calls GetManifestResourceStream with the full manifest name "Elvizo.ESD.PlugIn.GeocodeIntlCommon.GeocodeIntlCommonImage.png". That local is the only reason the file imports System.Reflection. I can chain the call directly onto GetType().Assembly and drop the using. The Assembly type is still involved, but it is never named, so the import is not needed. Keeping the local and adding a fully qualified type name would also work, but it would just be noise.

Behaviour does not change. The lookup still runs against the same assembly with the same resource name. A null stream still makes Image.FromStream throw, and each read still decodes a new Image, as the existing comments say. Before dropping the import I still need to check that nothing else in the file uses System.Reflection. Probably no new test is needed. An existing check that the property returns a non-null image would already confirm the resource still resolves.